The sample model's registration sets up the form, the hierarchy rules, the icons and the tree root, but nothing for mass edit. The time-series bulk edition therefore has no view of the sample sites to offer and no site filter. The sites' time series should be bulk-editable, with the flow labelled "Site flow", each row showing the site's code, and sites available as a parent-type filter.

Today AddSampleModelBuilders registers only two singletons, the form metadata builder and the configuration tree builder. No IMassEditTableMetadataBuilder is registered for the sample, so whatever assembles the mass-edit metadata has nothing to configure for SampleSite. The bulk-edition time-series endpoints, and the tests that call BulkEditionTimeSeriesController.GetMetadataAsync, would come back without the site view or filter. The fix is a sample mass-edit builder that adds a time-series view of SampleSite and a parent-type filter on it. I then register it next to the other two.

The platform probably resolves builders through the interface from the container, as it does the other builders, so one registration should be enough. I'm using AddTransient rather than the singleton pattern the other two follow. How the platform resolves these builders still needs a look to confirm it accepts that. The header comment and the XML doc need to mention the new mass-edit builder. Tests should check that the metadata lists the site among the parent types, that the flow column is named "Site flow", and that the site code appears as an additional property.